When a teacher has no lessons on a given day, filtering their lesson schedule table fails instead of returning an empty result. The cause is that the table has no columns until a row is loaded. A day without lessons should simply yield an empty table.

Today the OgretmenDersSaatleriDataTable constructor only passes the name "OgretmenDersSaatleri" to the base DataTable and defines no schema. The columns appear only when data is loaded into it. On a day with no lessons nothing is loaded, so the table has no columns. A filter or select that refers to HaftaGunu or DersSirasi then fails because the column does not exist. The typed accessors such as DersIDColumn probably have nothing to return either.

I want to declare the schema in the constructor: DersID as Guid, DersSirasi and HaftaGunu as int, BaslangicSaati and BitisSaati as DateTime, and Aciklama as string. I could instead guard every filter call site, but fixing the schema once at the source is simpler. Two things still need a look. The types must match what the loader writes. Any loading code that adds these columns itself must now tolerate that they already exist, or duplicate-name errors follow. A test should build the empty table and filter it by HaftaGunu, expecting zero rows and no exception.